The method that builds cutting curves for an opening's rebar on a plane mixes the wall perimeter and the other openings' outlines in one block. Callers also need just the other openings' cutting curves, under the same opening index and door-exclusion rules, without duplicating that logic.

Today `GetCuttingCurvesForOpeningsRebarCurveOnPlane` does two jobs inline. It builds the list of opening indexes that survive the `excludeDoors` filter, maps `openingIndex` through that list to find the "own" opening, and starts from `GetOffsetInsideWallPerimeterOnPlane(cover, planeDist)`. It then loops over every entry in `_openings` and appends `ToCurves(Offset(_openings[i], -cover), planeDist)` for all except the own one. The index mapping is the easy part to get wrong: `openingIndex` counts only filtered openings, while the skip compares against raw positions. Any caller that wants just the openings' curves would have to repeat that mapping.

I'll move the openings part into `GetOpeningsCuttingCurvesForOpeningsRebarCurveOnPlane`, which takes the same four arguments. The existing method keeps the perimeter first and appends that result. A test should check that the combined output still equals the perimeter curves followed by the openings' curves. It should also check that, with `excludeDoors` set, the own opening is chosen by its filtered position, and that `openingIndex` past the filtered range still fails.

The intersection helper rename in other files is separate from this extraction.